Two tests in this file break whenever the simulation's trade volume changes. The workshop intake test expects exactly one intake ledger entry, and the shut-off test expects exactly four settlement entries. More trade from city caravans changes how many entries appear, though the behaviour under test is unchanged. The tests should check that behaviour: intake goes to the right depot and item, and every trip still open when the mod is switched off gets settled.

Today the workshop test looks up the depot with `FindDepot("city:town_dawn")` and takes the single "工坊收货" ledger entry with `Single`. It then checks that entry's depot and item. Once the simulation does more trading over two days, there can be several intake entries, and `Single` throws. What matters is that every intake belongs to the player's brewery: only that workshop has an owner, so every intake should be beer going into the town_dawn depot. I'll collect all intake entries, require the list to be non-empty, and assert that each one has the pair ("city:town_dawn", "beer"). The non-empty check keeps the test from passing vacuously.

`SwitchingTheModOffBringsOpenTripsHomeToSettle` hard-codes 4 settlement entries, but how many shipments are open after one day depends on how many caravans the cities send. So I'll count the open shipments (`!s.Closed`) just before turning the mod off, and compare that count with the "订单结算" entries afterwards. This probably assumes no settlements are logged before the switch, which still needs a look. The other checks stay as they are: all shipments end "已结算" and there are no purchases.